The code table maintenance windows, such as container type, vessel type, vessel class, IMO class, package type, organisation type and response codes, open as empty forms today. They list nothing and cannot add, edit or delete a record. Users need each one to list its table's rows and let them create, change and remove entries. Saving should stamp when the row was updated, and by whom where the form knows the user. A new code that already exists must be refused, and the New, Edit and Delete buttons must follow the user's access rights.

Today `frmStd2Column` is a bare `XtraForm` that only holds settings. It has the `SQLHelper`, the table name, the SQL text, the primary key, the labels and the code and description lengths. It has no controls, no `InitializeComponent` and no event handlers. So whatever caller fills those fields opens an empty window. `frmStd3ColumnCmb` has the same problem. It is a separate `XtraForm` that repeats the same settings and adds the third-column ones (`SetPrimaryKey`, `SetDesc2`, `SetDesc2Cmb`, `SetDisplayMember`, `SetValueMember`), and it also does nothing with them.

What is missing is one form that holds all the behaviour. It needs an input group with code, description and an optional third field. It needs a grid listing with a tick column, and the New, Edit, Delete, Save, Cancel and Exit buttons. The callers already pass the fields from `sql.SetFieldName1`/`SetFieldName2`, so I want the form to read them rather than ask for new settings. I am making `frmStd2Column` partial with a designer half, and I am putting the workflow in it. That covers the listing load through `sql.GetListing`, the ticked-row pick, save through `sql.UpdateTable` with the field list and keys, and a duplicate check before inserting.

I could copy that logic into each three-column or reference form. Instead I am keeping it in one place and letting forms customise it through small protected hooks. `Configure` sets the code, description, extra and fixed fields and the keys. `ListLoaded` runs after each listing, so `frmStd3ColumnCmb` can fill its combo with the distinct values the third column holds. `Rights` and `UserID` return null by default, which means every button is allowed and no `USER_ID` is written. `ExtraEdit` defaults to the `TxtDesc2` combo, but a form can swap in its own editor. `SetTable` covers the simple reference tables in one call. `FixedField`/`FixedValue` are for shared tables filtered by a discriminator column, probably something like a type column on a common parameter table. That value is written on save and used in the key check. `frmStd3ColumnCmb` then becomes a subclass that drops its duplicated fields and overrides `Configure` and `ListLoaded`.

There are some edge cases. Ticking a row unticks every other row and shows the ticked one in the inputs. Edit and Delete take the first row whose `SELECT` is true and say "No Record Selected" otherwise. The listing query is `SELECT *`, so the `SELECT` column probably comes from `GetListing`, and I still need to confirm that. Edit disables the code box so the key cannot change. The duplicate check runs only in NEW mode. It builds a WHERE over every key, uses `FixedValue` for the fixed field and the typed code for the others, and doubles apostrophes. I am relying on `FetchRecord` returning true only when the count is non-zero, and that also needs a look. Delete asks for confirmation, reports "Delete successfully." only when the update succeeds, and reloads the list either way. Mandatory validation covers code and description.

Other code changes with this. The designer file has to define the controls named here. The other code-table forms need to move onto this base, and the menu items that open them may need to adjust. `LAST_UPDATE` is always written, so every table served has to have that column.

A test should open each form from its menu item and add a record. It should then check that the row exists with the description and a non-null `LAST_UPDATE`, and for fixed-field tables that the discriminator is set. Then it should tick the row, edit the description and check the change. Then it should delete with "Yes" and check that the messages were the confirmation followed by "Delete successfully.", that the row is gone from the table and that it is gone from the listing. Saving an existing code should be refused with "Code already exists."